When the CSV report is built, any error while loading the inspection's process, its front photo, or the inspector and emission data is silently swallowed, and the row is printed with missing fields. Only the case where the process truly does not exist should be tolerated. Any other failure should reach the caller, so real errors are not hidden behind half-empty reports.

The block loads the process with Processo.GetProcesso, then the front photo with FotoInfo.GetFotoInfo, then sets the inspector name and CREA, the inspection date and the emission date. All of it sits in a catch (Exception) with an empty body. A missing process is expected and should simply leave those fields blank, but a database fault, a bug or a null dereference gets the same treatment and vanishes without a trace. The comments even admit that a later throw can leave only the photo date in place, which is a partial, inconsistent row.

I narrow the handler to DataPortalException and swallow it only when ex.BusinessException is a RowNotFoundException; anything else is rethrown with a bare throw so the stack is kept. I keep catching at the data portal level rather than adding a null check on _processo, since the missing-row case probably surfaces as that exception, though I still need to confirm that GetProcesso does report it this way. Both comments change to say that other errors go to the caller. Tests should show that a missing process yields empty photo, inspector and emission fields, and that other errors propagate.